Two problems in the order-center business process. First, when ADO column types become .NET column types, adBinary columns come out as string and adChar columns as char, so binary data and multi-character fixed-length text fail to load or are mangled. Second, a requirement class code or name containing characters such as &, < or > produces malformed XML, and saving the new class fails.

The switch over DataTypeEnum picks type1 for each recordset field. Today adBinary maps to typeof(string) and adChar to typeof(char). An adChar column is a fixed-length character field and usually holds several characters, so a char column cannot hold the value. adBinary holds raw bytes, which belong in byte[], not in a string. I am changing those two cases only and leaving the others, such as adBoolean to int, as they are. Whatever code reads these columns later probably needs checking in case it expected char or string.

When the requirement class is missing, the code builds saveString by concatenating keyCode and keyName straight into the aa_requirementclass XML before calling aaRequClass.Add. An ampersand or angle bracket in either value breaks the document. Running each value through SecurityElement.Escape fixes this with no new helper and no move to an XML writer, and dstopdate stays empty. Tests should check that a code or name containing & or < saves and comes back unchanged, that an adChar field with several characters loads whole, and that an adBinary field loads as a byte array.